The notification class names are mixed-case (Case, Scan, ContactCategory), while notification types are all uppercase (CREATE, UPDATE, DELETE, ALL). The class names should follow the same uppercase convention. Every UI caller that raises or registers for notifications must keep building and keep receiving the same events.

This contact-category control raises a local notification with NotificationClass.ContactCategory when a category is created (NotificationType.CREATE) and when one is modified (UPDATE). The business-layer enum is being renamed to uppercase members, so these references stop compiling. Here I only need to swap in CONTACTCATEGORY. The CREATE and UPDATE types and the category payload stay the same. The same swap is needed in the delete menu item, in the scan, case and booklet commands, and in the diary's Appointment, which becomes DIARYAPPOINTMENT rather than a plain uppercase form.

The risky part is subscription. Some registrations pass NotificationClass.X.ToString() as the key, so the string changes from "Case" to "CASE", for example. I need to check whether publishers and the server-side matching use the same enum text, or a Description attribute like the one EnumUtil.GetDescription reads in the contacts form. A test should register for the contact category and confirm that the create and update events raised here, and the delete raised by the menu item, still reach it.